The timed-task popup checks the coin balance but never takes the price, so completing a task is free. It should charge the coins and then complete the task. The life-refill test should also cover a regenerated life before refill is offered and grant enough coins.

Today, when coins are at least `_price`, `TimedTaskPopup` completes `_activeTask` and closes without debiting anything. I'll process a negative coin exchange for `_price`, tagged with the task id, before calling `CompleteTask`. The too-few-coins branch stays as it is: it opens the bank and leaves the popup open. Since paid flows now really move coins, the tests around spending need a closer look.

In the refill test, the lives are drained with `SpendLife(3, 0)` and the test asserts straight away that refill is visible. I'll let time run on with `run.Frames(1, 1800f)` and two more frames, probably long enough for a life to come back, then spend one more life. The refill button and its "900" cost should still show after that regenerate-and-spend step. The test then grants coins and expects exactly 900 to be taken on the next click. I'll raise that grant from 1000 to 2000, probably so the balance is clearly above the price and the click takes the paid path, not the bank.